When the reservation window imports data and then writes invoice signature records, database failures are ignored. If the datastore update fails, or if any of the embedded SQL statements (the two inserts and the blob update for the signature) returns an error, the routine keeps going and can still report success, move the progress bar and process further rows. Failures should stop the routine right away and make it report failure to its caller. Otherwise data can end up partly written, and users are told that an export worked when it did not.

Right now the routine calls lds_import.Update(true, false) and stores the result in ll_row, but nothing looks at it. The try block around it only catches System.DivideByZeroException, so a normal negative return from Update just falls through. Further down, inside the loop, three embedded SQL statements run one after another against the application's sqlca: an insert that depends on ls_linkedlistid and ls_isexported_tohh, an "on existing update" insert into the signature row with CURRENT TIMESTAMP, and an updateblob that writes blb_data. None of them checks SQLCode afterwards. So a failed insert still lets the updateblob run against a row that may not exist, and then the loop calls hpb_progress.StepIt() as though everything worked.

The routine already returns a PBBoolean, so the most direct fix is to return PBBoolean(false) as soon as something fails. For the datastore, a negative ll_row means failure. For each SQL statement, I check the sqlca SQLCode right after it and treat anything below zero as an error. I'm deliberately not treating SQLCode 100 (not found) as a failure, because under the "< 0" rule it isn't one. The check has to come straight after each statement and before the next one, since the blob update relies on the row the insert before it creates. The comments already say the order must stay as it is.

A rollback is something I can't decide from this method alone. Returning early leaves any earlier statements in the current transaction uncommitted or already applied, depending on how the caller handles commits. The callers probably need a look to make sure they roll back when the result is false. I also want to confirm they actually check the return value and don't discard it.

A test should cover these cases. A failing datastore update should make the routine return false without running any signature SQL. Forcing the first insert to fail should mean the updateblob never runs and the progress bar doesn't step. A run where everything succeeds should still return true and step once per row.